The string naming a level's save key, such as "Level_1.1", is built by hand from a level index in several places. The menu scene builds it when it creates its level buttons, and the menu tests rebuild the same expression each time they seed unlocked levels and star counts. If the naming scheme ever changes, the tests could quietly drift away from what the scene actually reads. I want one shared definition of how a level index maps to its name, used by both the scene and the tests. The tests should seed star counts tidily, and their behaviour should stay exactly the same.

Right now the button loop in MenuScene builds "Level_" + (i / 5 + 1) + "." + (i % 5 + 1) for indices 0 to 19, which gives names from 1.1 to 4.5. The tests copy that expression in three places and append "Unlocked" to store a star count: once for all 20 levels at 3 stars, once for the first goldMedals levels at 3, and once for 15 levels where the first 10 get 3 and the rest get 1. I'll put a public static Level(int i) on MenuScene and have the button loop call it. Then the tests use the same mapping the scene itself relies on, so they can't disagree with it.

In the tests I'll add a small SetStars(levels, stars) helper that writes the Unlocked key for the first N levels. The mixed case becomes two calls: 15 levels at 1 star first, then the first 10 at 3. Order matters here. The second call overwrites the first, which gives the same final prefs as the old conditional, but only if the calls run in that order. Swapping them would leave everything at 1 star, so I'll keep the order and make it easy to read.

I considered keeping the key format private to the test file. That would give an independent check on the naming, but it would also keep the duplication I'm trying to remove. The literal BestScore keys like "Level_4.2BestScore" name specific levels on purpose, so I'll leave them as they are. The Unlocked suffix stays in the tests rather than becoming part of Level, because the scene probably adds other suffixes too; I still need to check where else it builds these keys. Every existing assertion should pass unchanged, including the achievement list and the character unlock counts, since the stored prefs end up identical.